The media list request defaults its XML resource type to MEDIA_CONFIG_BASIC. That is the wrong resource for listing media, so a request the caller does not override asks the device for the wrong data. Listing media should ask for the media resource by default.

Today MediaListRequestParams sets its private resourceType field to KurofuneResourceName.MEDIA_CONFIG_BASIC. IsInfo and TrayNumbers are left for the caller to set, so any caller that does not touch the resource type sends a media list request tagged as the basic media config resource. The default should instead be KurofuneResourceName.Media, which is the resource the list actually concerns.

The smallest fix is to change the field initializer and the class summary, which also names the default. That is better than making every caller set the type, because callers rely on the default. I should check that KurofuneResourceName.Media exists with that exact name, and search for callers that may have set MEDIA_CONFIG_BASIC explicitly to work around the wrong default. A test should build MediaListRequestParams with only a connector and sender id and assert that the request it produces carries the Media resource name.